The shared Enumerations container is becoming a type that holds the enums rather than a namespace, so the view model base classes that import it no longer compile. They need to resolve those enum names unqualified again. The dashboard base also lacks an optional initialisation hook that other parts of the partial class could implement.

Right now this file, like the other view model bases, imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace. Once Enumerations is a type with nested enums, that namespace import is invalid. Switching to a using static import brings the nested enums back into scope, so every existing unqualified use keeps working without my touching each call site. Fully qualifying each reference would be noisier and spread over many files. I add a per-type alias only where an unqualified name would be ambiguous, as with VesselModuleAssociationTable in the insurance claim link dialog. I still need to check this file for clashes with names from DataServices.Shared.Enumerations.Vessel, which is imported alongside.

I am also declaring a partial void OnInitialised hook. If no part implements it, the compiler drops the declaration and every call to it, so it costs nothing. It only compiles if the containing class is declared partial, and it still needs a call at the point where initialisation finishes. The build itself is the main test. Beyond that, I want checks that tile building still resolves its enum values and that the class behaves the same whether or not the hook is implemented.